The ConPackUtilities sources for RIO carry many using directives for namespaces they no longer use, such as progress notifier, SCL handler, zip and communication manager. These clutter the files and hide what each file really depends on. The files should import only what they need and still build.

This file imports ProgressNotifier, BasicObjectType, SCLHandlerCommon, ObjectCommonUtilities, the ConPackUtilities Dialogs namespace, SharpZipLib's Zip and the ICommunicationManager namespace. As far as I can tell, nothing in it refers to types from those namespaces any more. The directives that are still needed are the System ones plus Utility.Exceptions and Utility.Logging. I'll drop the unused imports here and do the same sweep across the sibling ConPackUtilities files, removing directives and, in one sibling, dropping the `this.` qualifier from a GetIEDVersion call.

The risk is extension methods and aliased names. A using that looks idle can still supply an extension method or an alias, so the compiler has to confirm each removal. That is a better check than trusting the IDE's greyed-out hints alone. The leftover blank lines inside the region are harmless. A clean build of the project with no new errors is the real test, and behaviour should not change.